The client library lacks a working client for the media upload endpoints. Callers cannot upload files, link them to a field of a content entry (such as a main banner's images), replace a file or edit its caption, list or fetch files, or delete them. The IUpload__FileClient interface needs a real implementation that sends multipart form data the way the server expects. The tests need to cover the whole round trip and show that a missing file reports a 404 through ApiException, just as the other clients do.

The existing clients, such as PartnerOfferClient, derive from ClientBase and forward their generated interface methods to shared helpers that send JSON. Uploads don't fit that model. The server wants multipart/form-data, with plain string fields (path, refId, ref, field, and fileInfo serialized as JSON) and each file as its own part named "files". Replacing an existing file goes to the same "upload" route, with the id passed as a query parameter. I plan to add Upload__FileClient on ClientBase and reuse SendAsync by passing it the content to send and the query parameters. I won't build a separate HTTP path for this, so error handling stays the same and a 404 still surfaces as ApiException with its StatusCode.

Some details in the form helper matter. Null fields must be left out, not sent as empty strings. Content type is only set when the FileParameter carries one. A missing file name falls back to "file". For IndexAsync, a single nullable file has to become an optional one-element sequence. fileInfo should go through the same serializer Settings as everything else, so the property casing matches.

The test should cover the full round trip. It creates a banner with a unique title and uploads two files of different sizes, linked to that banner's "images" field under "/banners/". It then checks the URLs and the sizes, which the server reports in kilobytes (10 bytes gives 0.01). Next it replaces the first file with a caption and checks that the name, caption, URL and mime type change and that a fresh fetch returns the caption. It confirms that the banner, populated with images, lists the replaced file and the second file in order. Finally it deletes a file and checks that the listing shrinks by one. A 404 check for an unknown file id goes into the error test.